Rule code keeps casting whatever FindAncetre or Parent returns to RubriqueGroupe, sometimes with "as", sometimes with a hard cast. That is noisy and inconsistent, and it hides whether a missing group shows up as null or as an exception. Ancestor and parent lookups should hand back a group directly, so callers can use the result without casting.

Today every OnValeurChanged handler and several checks look up an enclosing group by number ("S21.G00.52", "S21.G00.50", "S60.G05.00" and others) and then cast it. Some use "as RubriqueGroupe" and test for null. Others use an explicit cast and then test for null anyway. In this file the loop over DonneesEnfantsDuplicationOuSauvegarde casts Parent with "as". The cause is that the lookups are typed more loosely than what they really return, and an ancestor or parent is always a group. I probably want FindAncetre to return RubriqueGroupe and Parent to be typed as RubriqueGroupe. Then every call site can drop its cast and keep whatever null check it has. That beats picking one cast style, because the knowledge sits in one place.

The null checks stay, since a missing ancestor still gives null. The comment above the foreach, which talks about the "as" cast, still needs a look. The other rule files change the same way. One of them also drops the two (object) casts in a reference comparison between inactivity periods. I need to confirm that FSalariePeriodeInactivite does not overload != so that the comparison stays by reference. A test should pin down that handlers still call MemoriseValeur on the right group, and do nothing when no such ancestor exists.